Automatic state transitions should be able to fire based on who moved an object into its current state, not only on who created it. Today the common case goes wrong. A document is created by someone who is not assigned, sits in Draft, and an assigned reviewer later moves it into Review. A rule keyed on "created by an assigned user" rightly does nothing here. A rule keyed on "last state change made by an assigned user" should recognise the reviewer and move the document on to Approved. That needs to work reliably and be covered by tests.

The state-transition tests build objects through `CreateInReview`, which always creates the object directly in the `Review` state as the given creator. That means every object under test has a single version in which the creator and the state-changer are the same person. Those tests cannot tell apart a rule that looks at the creator from one that looks at whoever last changed the state. To reach the case that matters, I need an object created in some other state by one user and then moved into `Review` by another.

I'll add an optional initial-state parameter to `CreateInReview` that defaults to `Review`. Existing callers keep their behaviour and the helper doesn't get copied. In the new test, bob creates the document in `Draft`. The logged-in user then switches to alice, who sets property 39 to `Review` with `SetProperty`, which produces a second version. I'm relying on `StateVault` making alice the assigned user and not bob. That is probably how the existing tests use these two, but it still needs a look. I also still need to check how the module decides who last changed the state. It has to find the version where the current state was entered and read that version's last modifier, not the creator.

The test should pin down both sides on the same object version. With `CreatedByAssignedUser`, `ExecuteRules` returns false because bob created it. With `LastStateChangedByAssignedUser`, it returns true, and the latest version of the object is then in `Approved`. Having the negative case next to the positive one shows that the result comes from who changed the state and not from the rule setup, so both conditions are checked against the same history.